The tests for Module1 still call helpers by short names that say nothing: knu, koy, kjg, kwz and nte. Those helpers are getting readable names across the module, so the tests need to call them under the new names or they stop compiling. The tests should check the same things as before, with the same inputs and the same expected values. That covers the curve-node allocation and size guards, the raw allocation used to make point reps, the string-buffer state rule and the ceiling-log2 rule. Anyone reading a test should be able to tell which behaviour it pins down.

The module is moving away from its terse helper names to names that describe the job. Other files already show this: kjt becomes delete, kjd becomes ThrowBadArrayNewLength, and the allocator and iterator helpers are renamed the same way. The test file still calls knu and koy in the allocation-guard test, kjg in the two point-reference tests, and kwz and nte in BitAndFlagRules. Once those members are renamed, this file no longer compiles. So the work is to follow the renames here too.

I map each old name to its new one by what the helper does. knu becomes AllocateCurveNodes and koy becomes CurveNodeByteSize. The limit 768614336404564651 and the expected 240 for a count of 10 point to 24 bytes per node, the same size as each Cylinder. kjg is the raw allocator, now @new; the @ is needed because new is a C# keyword. kwz becomes GetStringBufState, with 0 giving 6 and 1 giving 2. nte becomes CeilLog2, with 8 giving 3, 9 giving 4 and 1 giving 0.

I keep every argument and expected value as it is. The point of this step is that only the names change, so the assertions should be identical. That way a failing test can only mean a wrong mapping or a real change in behaviour, not a rewritten test. I am not adding new cases in the same step, so any regression stays easy to trace.

The edge cases are already covered and I leave them alone. One is the overflow boundary, where a count one past the largest safe value has to throw OverflowException. Another is the lower edge of CeilLog2, where an input of 1 has to give 0. The calls that already use readable names, such as AllocateDoubles, AllocateCylinders, WordCount and BoolVectorMaxSize, stay as they are. I still need to search the rest of the test project for any other use of the old short names, and check that @new resolves to the renamed member and not to something else.